The word "Briridor" turns up where "linha" (line) is meant. The import previews for sales items and purchase order items show a column headed "Briridor", and the error column reads "Erro (a briridor fica de fora)". The same unclear word names the line types used by the batch discount preview and by both import screens, so the code is hard to read and search. Users should see "Linha" and "a linha fica de fora". The code should use "Linha" for these concepts everywhere, and every preview should keep showing, styling and applying rows exactly as it does now.

In the batch discount preview form, the row type is `Briridor_Lote`. The list bound to the grid is a `List<Briridor_Lote>`. The `mySimular` delegate returns a `Tuple<Exception, List<Briridor_Lote>, Resumo_Lote>`, and the closure that wraps `documento.Simular_Lote` declares its out list with that type. Each grid handler (`ShowingEditor`, `CellValueChanged`, `RowStyle`, `RowCellStyle`) casts the focused or indexed row to `Briridor_Lote` before reading `Aplicar` or `Mudou`. The type itself is nested in `Venda_Desconto` on the business side. `Simular_Lote` and `_Calcular_Lote` use it as `Venda_Desconto.Briridor_Lote`, and the loop that writes `Unitario_Depois` names its variable `briridor`.

The word means nothing in this context, and "linha" is what it stands for. The import screens make this plain: the captions "Briridor" and "Erro (a briridor fica de fora)" are what the user reads. So this is more than a code-style issue. It is visible text in two forms.

I will rename the types rather than alias them. I could put a using-alias in the form so it reads `Linha_Lote` while the definition keeps the old name. That would leave two names for one thing and keep the odd word in the business layer, where the real fix belongs. The types are renamed at their definitions: `Venda_Desconto.Briridor_Lote` becomes `Linha_Lote` and `Venda_Importacao.Briridor` becomes `Linha`. The purchase side's `Briridor` also becomes `Linha`. Every typed use follows, and the compiler will flag any I miss. In this form that covers the field, the delegate type, the local in the closure, the four handler casts and the `oResultado` local. I am also updating the comments that name the type, so they do not point at something that no longer exists.

The risky part is whatever the compiler cannot see. The grids bind by string field names. In the discount form the strings used are "Aplicar" and the band check against `bandDepois`. Those are property names that are not being renamed, so they keep working. In the import forms, though, the column is added as "Briridor_Planilha". That property is renamed to `Linha_Planilha`, so the `Adicionar_Coluna` call has to change with it. Otherwise the column would silently show blanks. I still need to check for saved grid layouts, reflection, or any other string lookup that uses the old names.

Behaviour must not change. Negative row handles are still skipped in `RowStyle`. Rows with `Aplicar` false are still drawn in `GrayText`. Only changed lines get bold in the DEPOIS band. When the simulation returns no lines, the previous lines still stay on screen. The signatures of `Simular_Lote` and `_Calcular_Lote` change only in the element type of the out list. Their early-return rules are untouched: `Simular_Lote` leaves `linhas` null if it cannot create a connection, and `_Calcular_Lote` always creates empty collections.

To test this, the first check is that the solution builds with no remaining references to the old type names. In the batch discount form I should then run a simulation and confirm three things: unchecking "Aplicar" greys the row and re-simulates, the DEPOIS cells on changed lines are bold, and editing is still blocked on ineligible lines. In both import previews the "Linha" column must show the spreadsheet row number, the error caption must read "Erro (a linha fica de fora)", and error rows must still be highlighted.